MoveOnCurve takes a rotation target (RotationalMovement, with its curve and duration) but never turns the object. Only position and scale move. Designers who set a rotation get no effect, so this should be fixed to rotate toward the Euler target the same way position and scale already ease. Separately, the Float helper test only covers an object at the world origin. It should also show that a float under an offset parent bobs correctly in both world and local frames.

MoveOnCurve's start-up code records StartRotation from the local rotation's Euler angles, next to StartPosition and StartScale. Update, however, only writes position and scale, each as start plus (target minus start) scaled by its curve evaluated at Timer over its duration. A comment says rotation is stored but never applied. The fix is to add the matching line for rotation: StartRotation plus (RotationalMovement minus StartRotation) times RotationalCurve at Timer / RotationDuration, converted with Quaternion.Euler and written to localRotation. I could slerp between quaternions instead, but treating the field as an Euler target keeps the class consistent with how Movement and ScaleTransformation are read. It also keeps turns larger than 180 degrees possible. I'll update the class summary to list rotation among the targets.

For the test, I'll set RotationalMovement to 90 degrees about y with the existing ScaleDuration of 2. After 0.5s the position is at (2,0,0), halfway, so with the same default timing the y angle should be about 45. After a further 2s it should be 90. This assumes RotationalCurve and RotationDuration default to the same values as the movement ones, which I should check. Separately, I'll give the Float test object a parent at x = 100, so both the World and Local frames are checked against a shifted world position rather than only at the origin.